LansazoService is a partial class spread over many files, and several wrapper operations sit in the wrong file. EncabezadosContCantidad and AbonaDocCrucesGet, for example, are not grouped with their related operations. This makes it hard to tell which part of the service implements which contract. Regroup these operations so each file holds the operations that belong together. No operation's behavior or signature may change.

This file holds LansazoService wrappers for the header-validation operations, such as EncabezadosContValidate. It also holds EncabezadosContCantidad and AbonaDocCrucesGet. Those two follow the same pattern as every other wrapper: they forward to the Common method of the same name, log through LansazoException.CreateLog, and rethrow as FaultException<LansazoException> tagged with the operation name. They probably belong with a different interface's group. The right move is to cut them here and paste them unchanged at the end of the partial file that already holds AnticipoFijo. Because the class is partial, callers see no difference.

The same regrouping touches other files. VEncabezadosContFind, EncContFillCombos and EncabezadosClientesUpdate move next to EncabezadosLLavesSaveChanges. InventariosActualizarPrecios moves into its own new file, and that file gets the IZS_ListasDePrecio summary comment. I have to avoid two dangers: a method defined twice, which would not compile, and a method dropped entirely, which would leave the interface unimplemented. The build catches both. After moving, I should check whether the usings left in each file are still needed. A test should confirm that the service still implements every contract method and that each fault still carries the same operation name.